The hard challenge screen, opened from the fifth war button, has no tests. Nothing checks that it names each flag's bosses, switches between flags, sweeps a boss already beaten while counting down the day's attempts, or shows a boss not yet won with its line-up, rewards, first-win diamonds and a way to its team. Nothing checks either that a challenge is refused once the day's attempts are used up, as a hunt already is. These paths should be pinned so that later server-script or UI work cannot quietly break them.

Today the war tests cover hunting and dark hunting. The only check on a daily limit is AHuntIsRefusedWhenTheDaysHuntsAreDone. It edits the default script so that message 1202's 5117 reply carries Byte:5 instead of Byte:2. It then opens war#2, waits for the hunter task count to read 0, clicks a task and expects "No hunts left today." with no SelHero screen. The hard challenge screen behind war#5 has nothing testing it, even though the default script probably answers its requests already. I want the scripted behaviour tested before anyone changes that data or the screen code.

The first new test uses the unmodified default script. It opens war#5 and checks what the first flag shows: Ogre Chief at m_ModelPos1, Lich Queen at m_ModelPos2, a cloned flag button labelled "Flag 2", and 5 in m_Label_TimeLeftNum. Clicking the cloned flag should show Stone Giant in the first slot. Clicking the original flag should bring back Ogre Chief. That covers switching between flags in both directions, not just one.

Next comes the sweep. Ogre Chief is the boss the script marks as already won, so clicking it should show m_Button_Rush in the after-win group. Clicking Rush should give a third reward item with count 3, a time-left of 4 and "Sweep 1 times". I also check the exact bytes the client sends on message 1143 through the Body helper: 1, 0x35, 8, 0, 0. This pins the request so that a mistake on the client side shows up as well, not only a wrong display. After that, Lich Queen, a boss not yet won, should open its detail frame. I check the description text, an enemy level of 28 and a first-win reward count of 50. Clicking m_Button_Enter should lead to the SelHero enter button, which is the way to its team.

For the refusal case I could add a separate test with a second edited script. But the hunt refusal already edits the script for exactly this purpose, and running out of daily attempts is one idea that applies to both features. So I fold them into one test, WithTheDaysAttemptsUsedAHuntAndAChallengeAreRefused, and drop the old hunt-only test. The script gets a second edit: "5039 Bytes:5 UInt:0 Bytes:4" becomes "...Byte:0 Byte:5 Bytes:2". I infer that this sets the used count equal to the limit, though the exact field layout of the 5039 reply still needs a look. The hunt half stays as it was, and then it closes UI_HunterHome through the top-title close button before opening war#5.

The edge case to watch is zero attempts left. The label should then read "[ff0000]0[-]", the red colour markup, not a plain 0, so the wait has to match that exact text. Clicking Lich Queen should then give "Today's challenges are used up." and no HardTypePassFrame, so the boss frame must not open at all.

No production file needs to change with this if the script and client already behave this way. If a wait times out, the cause is in the script data or the screen, not in the test. One wait in the sweep step takes two strings, the reward count and the new time-left, so the screen is only read once both have updated. That way the sweep-round assertion does not race against the refresh.